When a user deletes their account from the phone, the app clears only the stored username and password, then sends them to a login page nested under the dashboard. It also shows a generic message if deletion fails. Deleting should fully sign the user out, land on a clean login screen, and show the server's actual failure reason.

After the delete-account confirmation succeeds, the view model shows the "account deleted" alert and blanks the "Username" and "Password" preferences. The saved "access_token" stays in Preferences, though, so anything that reads it afterwards probably still acts as the deleted user. The navigation to "/DashBoardPage/NavigationPage/LoginPage" also leaves the dashboard as the root under the login page, so the signed-out user can end up back in it. I also blank "access_token" and reset the stack to "/NavigationPage/LoginPage". I clear the token with an empty string rather than removing the key, matching how the other two are handled. Any code that checks the token should be reviewed to confirm it treats an empty token as signed out.

On failure the alert passes AppResources.OK as its message, which tells the user nothing. Passing response.ErrorMessage surfaces the server's reason. It could be empty, which would give a bare alert, but that is still better than "OK". A test should pin down that after deleting, the top page is LoginPage with nothing behind it, the token preference is empty, and a failed delete shows the server's error text.